With the dagger equipped in the assassination slot and the ambush switch turned on, walking up behind a map monster such as a wolf never shows its ambush button, so the player cannot start an ambush fight. Standing in the cells around a monster, and in particular the one behind it, should show that monster's ambush button. Tapping it should start the fight for that monster's zone, as it does in the full game.

The map scene is put together in code. The monster prefab gets its AI states, and the player is a bare GameObject with PlayerContrl and a spine. Nothing can fire the monster's back-trigger logic. The MonsterMapBlockContrl's AssCollider object has no trigger behaviour and no collider. The player has no collider, no rigidbody and no "Player" tag, and the trigger code probably checks for that tag. Unity 2D trigger callbacks need a collider on both objects and a Rigidbody2D on at least one, so there are five gaps to fill.

On the monster side I'll add MonsterBackTrigger to AssCollider's object, point its Contrl at the controller, and give that object a 2×2 trigger BoxCollider2D so it covers the cells next to the monster. On the player side I'll tag the object "Player" and give it a 0.5×0.5 box plus a kinematic Rigidbody2D, so map movement still drives it and physics does not. I put the rigidbody on the player rather than on each monster because it is one body, not many. Using a size-2 box is an inference about the cell size and still needs checking.

The test should take the letter quest's dagger, equip it, turn on AssSwitch, and walk to the wolf's mapPos minus Dir. It then checks that AssBtn becomes active, clicks it, and expects Panel_Fight with the fight's FbId set to ZoneConfig.Wolf_01.